The managed allocation views reference row and node members that the current data model no longer provides under those names, so the project does not build and the cells cannot be filled. The merged-stacks delta count and delta size columns, and the root-paths type and field columns, should again show each row's count delta, size delta, object name and incoming reference name, with the same styling and tooltips as today.

In the cell-data handler, the merged-stacks delta columns read row.CountDelta and row.SizeDelta. The count delta is cast to long so ApplyDeltaStyle can colour it like a size. The root-paths columns read node.TypeName and node.FieldName. The row type already exposes totalTime for the size column, and the sort code for the same tree compares hitCount, totalTime, HitCountDelta and TotalTimeDelta. So the deltas probably live on the shared node type as HitCountDelta and TotalTimeDelta, and the root-path node probably carries Name and IncomingRefName. I will point the handler at those members and keep the column names, formatting and comments as they are. The "DeltaSize" column will read TotalTimeDelta, which looks odd, but it matches the sort comparer so ordering and display agree. Renaming the columns would ripple into the designer and the sort switch for no gain.

Edge cases: TotalTimeDelta goes straight into ApplyDeltaStyle, so its type has to fit the long parameter. I still need to check that. The count delta keeps its explicit cast. The type-name tooltip still appends ".///" so FunctionInfo parses it. The field tooltip keeps its "->" prefix. Other views need similar adjustments, and those are being handled alongside. A test should check that a row with known positive and negative deltas shows those values with the matching delta style. It should also check that a root-path node shows its name and incoming reference in the cells and tooltips.